The Excel transfer utilities in MCDatabaseExcelTransferManager keep their own private reflection code for walking a record's public fields and read/write properties and for reading and writing them. The RenroTo.Utils library already has the same logic, but it is hidden there. Two copies of the member-walking rules can drift apart, and then records would be flattened or filled in differently depending on which path handles them. The transfer code should rely on the single shared implementation, so that record member order and access behave the same everywhere, and behavior should not otherwise change.

Right now this utility class has a private DataMembers helper. It yields public instance fields, then public instance properties that can be read and written and have no index parameters. The dictionary conversion uses it to map member names to values, switching on FieldInfo versus PropertyInfo to get each value. The row-parsing routine also uses it: it walks the members by position against the incoming string values, parses each value to the member's type, and sets it, with the same field/property switch written out again. RenroTo.Utils.CommonUtils has RecordMembers, GetMemberValue and SetMemberValue doing the same work, but they are private, so the logic lives in two places.

My plan is to make those three CommonUtils methods public, delete DataMembers, and have both routines call the shared versions. I prefer this to keeping a local copy or moving the logic into this project, because CommonUtils is already the owner and its other callers keep working unchanged. RecordMembers yields fields before properties, the same order as DataMembers. I still need to confirm its property filter is identical: CanRead, CanWrite, no index parameters. The positional mapping in the parsing routine depends on both the order and the set of members, so any difference would shift columns. I'm leaving the type lookup for Parse as it is. Value-type structures are passed as object here, so SetMemberValue writes into the boxed instance that gets returned, as before.

Tests should pin down two things. First, for a type with mixed fields and properties, including a read-only property and an indexer, the dictionary conversion should produce the same keys and values as before. Second, parsing a row into such a type should fill members in the same positional order, and a row of only blank values should still return null.